Validating documents from several threads at once gives wrong results. One thread's schema error can show up as another thread's failure, and a valid document can be reported invalid. Each thread's call to GetValidationErrors should report only its own document, across all the SimpleUBL document classes.

Today validationError and isValid are plain static fields. GetValidationErrors sets isValid to true, pulls every node through the validating reader, and then reads the flag. MyValidationEventHandler is also static and is attached as the delegate. It clears isValid and overwrites validationError on any event. Because the fields are shared process-wide, a concurrent run on another thread can reset the flag midway through a read or clear it. The reset alone does not help. Adding a lock or moving the state onto instances would mean restructuring the static handler and every class. Marking both fields [ThreadStatic] keeps each run's state on its own thread with no other code changes, because the reset, the read and the handler callbacks all run synchronously on the calling thread.

Every class holding these fields needs the same attribute. The comments that describe the state as shared must also be updated. One class initialises isValid to false. That initialiser only applies on the first thread, which is harmless since the value is reset before reading. A test should validate one valid and one invalid document in parallel and assert that each result is correct.